Some local variables in the interview-selection code use terse names that don't match the project's Hungarian-style naming. Examples are `rem` for the result of removing a signature and `ser` for serialized XML. They should be renamed to follow the prefix convention so the code reads consistently and is easier to maintain, with no change in behaviour.

When the user confirms the prompt to remove the signature from the selected interview, the handler calls `m_oWywiadService.RemoveSignature` on the first selected interview. It stores the result in `rem` and shows the "Podpis został usunięty" notification only if that value is true. Elsewhere, the XML export stores the output of `SerializeInterviewToXML` in `ser` and writes it with `File.WriteAllText`. Both names are vague, and they break the prefix convention visible in fields like `m_oWywiadService` and `m_oOpenContainerControl`.

I'm renaming `rem` to `bRemoved`, which says it is a boolean success flag, and `ser` to `strXml`, which says it holds the XML text. This is a rename only. The calls, conditions and existing comments stay exactly as they are, and each variable is local to its method, so nothing outside needs to change. I'll probably also sweep other files for similar names. No new test is needed beyond making sure it still builds and signature removal and XML export still behave as before.